The bird boss fight on stage 12 has no test pinning down when the bird chooses its hurricane skill and when it swoops instead. I want a test that locks this in. It should show the bird raising hurricanes until three stand, then switching to the swoop, so a regression in the skill choice is caught.

The bird's think only picks a skill at chance times, so a test that waits on that would be slow and flaky. Instead I force a cast: call `ReleaseSkill`, switch the bird to `BOSS_STATE.SKILL`, and read back the `skill` that `BossStateSkill` holds. From what I expect of the code, the bird looks at `BattleRunningData.instance.birdHurricanes`. With fewer than three standing it casts `BirdSkillHurricane`. With three or more it casts `BirdSkillSubduction`. On this stage a hurricane cast probably raises two, so one cast takes the count to two and a second takes it past three. That detail still needs a check against the stage data.

The test enters stage 12 and calls the boss through the existing helpers. It casts once and asserts a hurricane. It then waits until exactly two hurricanes stand, casts again and asserts a hurricane. It waits until at least three stand and asserts the swoop. I wait with `>= 3` because a second pair can take the count to four. The bounded `WaitUntil` keeps a stalled cast from hanging the run. Nothing else in this file has to change.